When the stage start panel opens again after the random friend has become a real friend, the old random friend is still shown in the friend list, so the same player can appear twice. The panel should show only the current result, so the friend list stays accurate.

In GameStartPanel, after the prepare data comes back, m_randomFriendInfo is set only when the first returned entry has a non-empty FriendAccountSeq. If the server returns no random friend, the field keeps whatever the last opening of the panel set. So a player who was the random friend before, and is now a real friend, can show up again in the random slot. The fix is to reset m_randomFriendInfo to an empty AccountFriendInfo, with empty strings, CharacterName.None and FriendRelationShipType.None, before the check. An empty FriendAccountSeq already means "no random friend", as the InfinityGameStartPanel comment says. Clearing it at the point of assignment keeps the change local, so I don't have to work out every path where the panel closes.

InfinityGameStartPanel has the same pattern and needs the same reset. Whether the rest of the panel treats an empty FriendAccountSeq as "don't show" still needs a look. A test should add a player, open the panel and see that player in the second name slot. It should then make that player a friend, reopen the panel, and check that the name shows once and the third slot is inactive.